Several model classes call the shared `EvalSqlString` helper with named arguments that don't match its parameters. The names vary from file to file: `displayEmptyAsNull`/`emptyAsNull`/`stringToCheck`, `isNullable`/`isTrim`, `blankToNull`/`includeQuotes`/`source`, and `emptyAsNull`/`removeCrChars`/`val`. Those calls can't bind to the helper's real signature, so the models that save `TaxFormStateID`, descriptions, audit rows and similar records don't build.

Every call site should use the helper's actual parameter names. The same values must still be passed, so the project compiles again and the save paths keep sending what they sent before.

In the `TaxFormStateID` save code, both the UPDATE branch and the INSERT branch build the `@State` and `@Id` VarChar parameters. Each one goes through `EvalSqlString(displayEmptyAsNull: false, emptyAsNull: true, stringToCheck: ...)`. The other model files make the same call with their own invented names. These name sets disagree with each other, so at most one of them could match the helper, and probably none do. C# resolves named arguments strictly, so each mismatched call is a compile error rather than a silent behaviour change. The cause is callers drifting away from the helper's signature, which is `allowNull`, `forceUpperCase`, `value`.

I'll rename the arguments and keep the values in the same positions: the first flag `false`, the second `true`, then the string. That is the least invasive fix. I'm not going to add overloads or aliases on the helper to accept the old names. Those names contradict each other, and supporting them would only preserve the confusion. The `SqlDbType`, the size constants such as `TaxFormStateID.STATE_SIZE` and `ID_SIZE`, and the SQL text all stay exactly as they are.

One thing needs a look. The comment above the `@State` update still talks about `emptyAsNull` sending an empty string as NULL. The helper's parameter names suggest the second flag controls upper-casing, not blank handling. I'll check what `EvalSqlString` really does with `allowNull: false` and `forceUpperCase: true`, and fix that comment and the similar "trimming" comment in the description model to match.

Other files also call the helper and need the same pass; a full build will show any I miss. A test should pin down the helper's output for null, empty and mixed-case input. It should also check that the `TaxFormStateID` UPDATE and INSERT paths produce the same parameter value for the same `State` and `Id`.